The UpdateRunTests constructor creates the "data" and "ObtaLor" subfolders inside the destination for every test. Any other test in the class therefore starts with those folders already present and cannot check a fresh or bare install. Setup should give only an empty destination, with each test building the layout it needs.

Right now the constructor builds root/dest/ and then makes dest + "data" and dest + "ObtaLor" before every test runs. Only UpdateClosesTheProgramDownloadsBacksUpInstallsAndCleansUp clearly depends on them, since it writes data/config.txt and ObtaLor/ObtaLor.exe. Putting the folders in shared setup means no test in the class can start from a destination without them. It also hides whether the update code itself creates missing folders. I'll have the constructor create only the bare dest directory, and Dispose still deletes root recursively.

The two folder creations move to the top of that one test, ahead of the file writes that need them. Other tests in the class probably need checking. Any that write into data/ or ObtaLor/ without creating the folder would now throw DirectoryNotFoundException and have to create it themselves. This also makes room for a later test that pins down what happens when those folders don't exist yet.